Deleting contract payment records from this page removes whatever rows are ticked, even ones tied to customers that belong to another user. Deletion should only affect records whose contract's customer belongs to the logged-in user, and nothing should happen without a login.

Right now DelData_Click builds the ID list from CheckCbxDel and runs a plain delete on qp_crm_HeTongJF for those IDs. It never looks at who owns the data. A payment record links to a contract in qp_crm_HeTong through HtDd, and the contract links to qp_crm_Customer through KhId, where the Username column names the owner. So I keep the existing ID list and add a second condition. It requires each ID to also appear in a subquery that joins those three tables and filters on C.Username.

If Session["username"] is null, I return early instead of running an unscoped delete. The name is concatenated into the SQL, so I double any single quotes so that a name with an apostrophe doesn't break the statement. A test should check three things: selected rows owned by the user are deleted, rows owned by someone else survive, and no session means no delete. The empty-selection behaviour of CheckCbxDel probably still needs a look.